When a communication is set to execute step by step and runs alone in the integrator loop, the simulation never advances. It is only read and written, so values stay frozen. It should advance one step per cycle, the same as when a manager steps its members.

The integrator loop runs Reader, Writer and the alarm check every ThreadReadDelay ms while _stopThreads is false. Nothing in it asks a step-by-step communication to move forward. The manager steps its members itself, so managed communications advance, but a standalone step-by-step one, such as a HYSYS case opened with ExecuteStepByStep, just rereads the same state each cycle. I could push stepping into each driver's Reader. The loop is the shared place, though, so I'll check IsStepByStepCommunication there and call ExecuteNextStep before reading. The reader then sees the freshly stepped values.

A failing step must not kill the loop or skip the read and write. I'll catch the exception, log it through Injection.WriteLine, and carry on, which needs System imported. The summary should mention the extra step. A test should start a step-by-step HYSYS case and check that the simulation keeps advancing while the integrator runs, then stops cleanly.